Across the codebase, many methods and property getters put a result into a local variable only so they can return it on the very next line. GetUserImageUrl, GetClassesInfo and GetStudentsInfo in the OpenAuth code do this, and so do the ini-backed settings getters. This is noise that static analysis flags. These spots should return the expression directly, with no change in behaviour.

In the OpenAuth class, GetUserImageUrl formats QueryUserIconUrl with UID into a local string and then returns it. GetClassesInfo and GetStudentsInfo parse the response JSON, cast the "classlist" or "classuser" value to a JArray held in jlist, and return that local. The local never has another use, so it adds a line and a name without making anything clearer. I'll return each expression directly. The early return null when the status isn't OK stays as it is. The cast to JArray still sits around JsonConvert.DeserializeObject, so a non-array payload still throws the same way. With a null UID the URL still ends in "userId=". Every other line in these methods stays the same.

I'm applying the same edit consistently in the other spots that follow the pattern: the ini-backed settings getters, the column-settings path helper, the chapter Func lambda, and GetDownloader and GetUploader. Each one has exactly one use of the local and no side effects between the assignment and the return, so inlining doesn't change evaluation order. There is no new behaviour to test. Existing tests, if any, should pass unchanged, and a build is the main check.